In the order search page, the block that lists the items of an order uses variable names that suggest it loads photos: the command is named MyGetPhotoCommand and the reader phootdr, which is also misspelled. The query actually reads order line items from YX_Shoping. The names mislead anyone maintaining the page. The variables should have names that describe what they hold, order items, and the page's behaviour and generated HTML must stay exactly the same.

The code builds a SELECT against YX_Shoping filtered by YX_OrderID through the @orderId parameter. It runs this on Exc_sql.con with CommandBehavior.CloseConnection. Then it loops over the reader and appends one table row per item to t, using YX_ProBianMa, YX_ProName, YX_OrderProNum, YX_Price and YX_ShopPrice. The logic is fine, but the names MyGetPhotoCommand and phootdr are wrong for it. They look copied from a photo-loading routine and never renamed, and "phootdr" is also a typo. Someone skimming the method could think it fetches images.

I am renaming the command to itemCommand and the reader to itemReader, matching how the loop uses them. The lines that declare, parameterize, execute and read them are the only places these locals appear. I am leaving alone the SQL text, the parameter name, the column names, the string concatenation and the catch block. I thought about also reworking the row building, for example with a StringBuilder, or wrapping the reader in a using block. That would mix a behavioural change into what should be a pure rename, so I am keeping this change purely cosmetic.

Because these are local variables, nothing outside the method can refer to them, and no other file needs to change. The thing to confirm is that the page still compiles and renders the same item table for a given order. Comparing the HTML in t for a known order ID before and after should show it is byte-for-byte identical.